The follow-user search page does not compile. Its using directives import the VelvotiaModels manager types (AppFeatureManager, DBGlobals, FollowUserManager, UnfollowUserManager and others) as if they were namespaces, but they are classes. The page should build again, with the same behavior.

The page imports things like VelvotiaModels.AppFeatureManager and VelvotiaModels.UnfollowUserManager with plain using directives. These are classes holding nested types; AppFeatureManager, for example, wraps the AppFeature enum. A plain using cannot import a class, so every such line is a compile error, and names like FollowUser or AppFeature are not resolved. The same pattern probably recurs across the Api, Classes and other page files, so all of them need the same fix.

I will switch to using static, which brings the nested types into scope without qualifying every use. MessageManager and VelvotiaResourceManager get dropped here; I still need to check that nothing on the page relies on them. One problem remains. This page sits in TorsaVel.Views.Pages.FollowUser, and the sibling namespace TorsaVel.Views.Pages.UnfollowUser is found before static-imported members. So a bare UnfollowUser would bind to that namespace, not the model type. An alias declared inside the namespace fixes it. The check is that the project builds cleanly and that UnfollowUser binds to the model type.